The zip, unzip, file-read/write and size-formatting helpers in the GarlaVan namespace are hard to follow because of their names. Parameters and locals are called staticFile, tempfile and recodefileDir. One local is misspelled directorName. Several methods use a local string named zip, the same name as the private zip method. There is also leftover noise: redundant casts and an unused argument passed to string.Format. Please make this code readable without changing any behaviour. Archive entry names, extraction paths, encrypted file handling and formatted size strings must all stay exactly as they are today.

The recursive zip helper takes the top-level folder as staticFile and threads it through every nested call. It uses it only to cut entry names, by taking the substring after staticFile.LastIndexOf("\\"). The comment already calls it the top-level folder, so I rename it rootDir. The result of that cut is stored in tempfile. That name tells a reader nothing, so it becomes entryName in the directory branch, the single-file branch and the extra-files loop. In the extra-files loop the substring starts at the last backslash itself, so the leading backslash is kept. The existing comment documents that, and I leave it as is.

In the unzip routine, recodefileDir holds the first directory segment of each entry. Per the comment, that is "a\" for "a\b\c.txt" and "a" for "a\c.txt". I rename it firstDir and keep its " " initial value and all its comparisons. directorName is a plain misspelling, so it becomes directoryName everywhere it appears: the " " and "" checks, the Directory.Exists/CreateDirectory path, the IndexOf("\\") > 0 branch and the comparison against firstDir. I must not touch the order of these checks or the IsUnderDir guards. Entries whose resolved path leaves fileDir still need to be skipped.

The read and write helpers each build a temporary path as dirName + "\\E_" + file name and store it in a local called zip. That local shadows the private zip method, which is confusing in a file that is mostly about zipping. I rename it tempPath in the one decrypt branch and the two encrypt branches. The sequence stays the same: transform into tempPath, delete the original, move tempPath back. Because these are method-local renames, nothing outside the methods is affected. The zip parameter rename is also private to the method and its own recursive call.

Two spots are noise rather than naming. In the chunked decrypt loop, n and m are computed as outLen divided by and modulo (long)BUFFER_SIZE. If outLen is a long, which it probably is given that n and m are declared long, the cast is redundant, because the int operand is promoted anyway. I should confirm outLen's declaration before dropping the cast. If outLen were an int, dropping the cast would turn this into int arithmetic. In formatFileSize, string.Format("{0:F}", value, 2) passes a 2 that no placeholder consumes. Removing it changes nothing in the output. The comment should then drop its note about the trailing argument and keep the 1536 → "1.50" example.

I am deliberately keeping behaviour frozen. There are other oddities here, but mixing behavioural edits into a naming cleanup would make it hard to review and risky to ship. Public method signatures do not change, so callers elsewhere in the project should need no edits. A quick search for the old names is still worthwhile, to catch any reflection or string-based lookups.

Tests should pin down the current behaviour before and after the cleanup. Zipping a folder like C:\data\ containing sub\a.txt should produce the entry "sub\a.txt". Extra files should produce names with the leading backslash. Unzipping an archive with nested entries should recreate the same directory layout under fileDir, and entries containing ".." should still be skipped. An encrypt-then-decrypt round trip through the read/write helpers should return the original content and leave no E_ file behind. formatFileSize(1536) should return "1.50" in the current culture, and any unit other than "KB" should still yield megabytes.